The big-win share flow in the Zi Pai balance handling no longer compiles. The share controller, the win-balance model and the game intro model now take different constructor and init arguments. Update these call sites so the share prompt and the balance screen behave as they did before.

When showShareTrigger is set, this code initializes shareCtrler with PushToView and one BigWinShareModel. It then pushes a ZiPaiWinBalanceModel whose callback clears the share model and calls ShowBalanceView. ShowBalanceView pushes a GameIntroModel for the Balance state. The signatures these calls depend on were probably changed elsewhere. shareCtrler.Init now seems to take an array of share models, ZiPaiWinBalanceModel has an extra positional parameter ahead of the named isBigWin, and GameIntroModel needs a second boolean.

I'll keep behavior unchanged instead of reworking the flow. The single BigWinShareModel goes into an object array. Null goes into the new ZiPaiWinBalanceModel slot, because this path has nothing extra to give it. False goes to GameIntroModel. I still need to confirm that null and false match the old defaults for those parameters. Other callers of these three APIs probably need the same treatment. A test should check that the share model reaches the controller with CanShare true, and that closing the balance still shows the balance intro and the second view.